Some variables in the game manager have names that say nothing about what they hold. The field that holds the skin chosen for the head-to-head rival is called something generic and temporary. The menu camera's level index is just "index". The randomly picked level id is just "random", which reads too much like the `Random` class used beside it. This makes the level-selection and rival-setup code harder to follow and review. I want these renamed to say what they mean, with no change to game behaviour.

Right now the private field `tempSkinController` holds the skin picked for the rival snake. It is drawn at random from `avaliableSkinList`, rerolled while its UUID matches `SaveManager.Instance.state.selectedSkinUUID`, and then passed to `tempSnake.SetSnakeSkin(..., 0)`. The menu setup assigns 4 to a local `index` and passes it to both `GetRandomCameraMenuPos` and `cameraController.ResetZoom`. The level picker draws `Random.Range(0, 5)` into a local named `random`, rerolls while it equals `currentlevelId`, and then assigns it back. None of these names tell the reader what the value is for. `random` sitting right next to `Random.Range` is especially easy to misread.

I'll rename the field to `rivalSkin`, the menu local to `menuLevelIndex`, and the level pick to `randomLevelId`. This is a pure rename. I'm not restructuring the loops or the surrounding logic: keeping the change small makes it easy to confirm that nothing behaves differently. The bounds, the comparisons and the values passed on stay exactly as they are. I'm leaving `tempSnake` alone for now even though it has the same kind of name, so the scope stays tight.

The field is private and declared without an attribute on the line before it. It probably isn't serialized by Unity, so renaming it shouldn't lose any inspector data, though that is worth a glance. Because it is private, every reference lives in this class. I still need to search the whole file for remaining uses of `tempSkinController` beyond the rival-skin block, or it won't compile. The two locals are scoped to their methods, so their renames are contained. For verification, the project has to build. The menu camera should start in the same place and zoom as before. Level selection and the rival's skin assignment should produce the same outcomes as before for the same random sequence.